Standard-library metadata for System, the architecture values, the serial enums and the 7z option types is hand-written member by member. Architecture values are walked from an enum at registration time, while serial enum values are literal lists that must be kept in step by hand. This drifts easily. I want these members registered from one declarative source, with what scripts see unchanged.

Right now RegisterSystemArchitectureMembers registers ProcessArchitecture and OSArchitecture on System. It then finds the single BuiltInEnumRegistry entry whose Type is TypeSymbol.SystemArchitectures and registers each of its members, special-casing "Unknown" for the description. RegisterSystemMembers calls it between Platform and IsMacOS and gates Beep, OpenURL, the Quit overloads and Sleep behind flags. The serial enums (SerialStopBits, SerialFlowControl, SerialLineState, SerialTransport) repeat their value names in literal tuple arrays. SevenZipCreateOptions and SevenZipWriterOptions each register their own copies of Overwrite, CompressionMethod and CompressHeader, so an edit to one set never reaches the other. Every one of these is a second copy of information that is probably declared elsewhere, and that duplication is the cause of the drift.

I'm removing these hand-written methods together, so the System registration and its architecture helper go at the same time. The call site and the flag-gated members need an equivalent home, and I still need to confirm the replacement source handles the includeHostActions and includeBlockingSleep variants. Any remaining callers of the removed methods need a look. A test should pin down that the registered members are unchanged. That covers names, static and read-only flags, the types and the descriptions, including "The architecture could not be determined." for Unknown. It should also check that the 7z option properties stay settable and that the position between Platform and IsMacOS holds if any consumer depends on registry order.